The TimeLine event handlers still compare incoming command codes against the old notification enums: CAVSP.IPClientConstant.Notify for clip close and update, and CAVSP.TimelineReceiveMessage for timeline acknowledge and processing. The CAVSP message definitions have moved to new per-area notify and respond groups, and other controllers are already being switched over. The timeline needs to react to asset deletion and update, and to its own ACK and PROCESSING replies, under the current protocol. Otherwise those events go unhandled.

Today the asset-notification handler casts the event to CEventData and checks intCommande against IPClientConstant.Notify.CloseClip or UpdateClip. It then reads objParameters[1] as an object array whose first item is the LsmSerialNum. The timeline-respond handler checks intCommande against TimelineReceiveMessage.CMD_ACK_TL_V1 and CMD_PROCESSING_TL_V1, then casts the first parameter to CMsgInfo for the ticket. The surrounding code is moving to the IpClient* groups. The playlist controller already tests IpClientAssetItemNotify.CMD_START_MANAGING_LSM_V1 and CMD_STOP_MANAGING_LSM_V1. So the timeline should compare against IpClientAssetItemNotify.CMD_ASSETITEM_DELETED_ALL_V1 and CMD_ASSETITEM_UPDATED_ALL_V1 for the clip case, and against IpClientTimeLineRespond for ACK and PROCESSING.

I keep the comparison style as it is, Convert.ToInt32 in one place and an int cast in the other. I do not copy the masked comparison used for channel notifications elsewhere, because nothing here suggests these codes carry extra bits. I am assuming the parameter layout under the new commands is unchanged: the serial still in objParameters[1][0], and the CMsgInfo ticket still at index 0. I still need to confirm that. If it differs, the casts throw and the exception is only logged, which would fail silently. A test should raise each new command with the expected parameter layout and check that the clip update or delete path and the ACK and PROCESSING notification text fire. It should also check that an unrelated command is ignored.